Some text keys used by the game have no entry in Language.xml for English or for Korean, so players see blank labels or messages. Every key needs a text in both languages, and a check is wanted so that a missing translation gets caught before release.

Lookup goes through Xml.GetXmlString, a generic method keyed by the Xml.*Element enums, and it answers in whatever LanguageUtil.Language is set to. When a key has no entry for the current language, the result is probably null or empty, and nothing complains until someone spots the blank in the game. I want one test that walks every nested enum in Xml whose name ends in "Element", skips any "None" value, and asserts that the collected list of values with empty text is empty.

I run it as a theory over English and Korean, so one failure names the language and every missing key at once. I call the generic GetXmlString through reflection, not by listing each enum by hand, so that new Element enums are covered without touching the test. FreshFolder resets state before the language is switched. I still need to fill in whatever entries are missing in Language.xml so the test passes.